The test fixtures around the player keep repeating the same few helpers. Each test class builds its own temporary server root from a temp path and a GUID. Each one reads the boot marker out of PlayerPrefs by hand and wires up its own event listeners that record "name args" strings. The LuaManager tests also copy published bundles into the data folder themselves. These copies have already started to drift: one listener formats null event data differently from the others. The test classes should share one way of doing each of these so that new tests stay short and behave the same.

In BootTests there are two private statics that other test classes also have in some form. Server() creates a TestHost.StaticServer rooted at a "res_"+GUID folder under the temp path. Booted() reads PlayerPrefs for ServerContent.Marker and falls back to "". A third static, Listen(names), adds a GlobalDispatcher listener for each name and appends the name, a space and the comma-joined m_data, using an empty array when the data is null. WebGLTests keeps its own Booted() and Temp(name), and its StartInPage has an inline copy of the listener loop. ResourceTests.BootHall builds the temp root inline and reads PlayerPrefs directly. GameResTests has another listener loop, and that one passes c.m_data to string.Join with no null guard. LuaManagerTests publishes a game's content into a temp root, copies every published file into Application.dataPath under Rel, and then deletes the root.

The root cause is that each test file grew its own helpers. The GameResTests variant is already different, since an event with null data would likely make its lambda throw instead of recording "name ". Bringing these together stops further drift and makes that one caller agree with the rest.

I'm placing each helper on the type it belongs to. Booted() is about the marker that ServerContent owns, so it goes on ServerContent as a static next to Marker. Installing published bundles into the data folder is also ServerContent's business, so it becomes an instance Install() that loops over Publish() and writes each file under Application.dataPath/Rel. Listen, Temp and a parameterless StaticServer constructor that picks its own temp root belong in TestHost. That class isn't part of this file, so its new members still need to be written and checked. In particular, the default root has to be unique for each server, and Dispose has to clean it up the way callers expect. Base classes or per-file partials would only spread the duplication into a new form.

The shared Listen has to keep the null-safe formatting. Several assertions here depend on exact strings, such as "UPDATE_PROGRESS", "DOWNLOAD_RES_COMPLETE 0" and "CSTOLUA_CheckGameResCB 0,61", so the format has to be exactly the same. StartInPage should still clear server.Requests before it subscribes, and it should simply return TestHost.Listen(names). LuaManagerTests used to delete the temp root by hand after copying. Install doesn't delete it, so I need to confirm that leaving a "g" temp folder behind is acceptable, or that TestHost.Temp arranges cleanup. ResourceTests.BootHall keeps the server it returns inside Hall, so its lifetime stays the same.

The other files change in the same way: WebGLTests switches to ServerContent.Booted, TestHost.Temp("cache") and the parameterless server. ResourceTests, GameResTests and LuaManagerTests take the shared helpers. In BootTests, Folder, Box and ClickOk stay as local helpers, because they are specific to this file's UI tree.

No behaviour under test changes, so every existing assertion should pass as it is. That is the check: the boot, incremental-update, MD5-retry, missing-version, broken-bundle, installer and shutdown tests still pass on the same event strings and request lists. The GameResTests listener must not throw on null data. Two servers created back to back must get separate roots.